The database command service factory reads its connection settings (provider, connection text, user name, password) from the database configuration file. It does this with ad hoc XML handling of its own, not with the project's shared XML utility. The lookups are relative to whatever the document's root element happens to be, so the file's expected root is never stated. When the file can't be loaded, the failure is whatever the raw loader throws. Settings access should match the rest of the framework, expect a Configure root explicitly, and report a load failure clearly, naming the configuration file.

Right now Create builds a raw XmlDocument and calls Load on m_strDbConfigureFileName. GetValue then runs SelectSingleNode(strKey) against DocumentElement and returns InnerText, or string.Empty if nothing matches. The lookup is relative to whatever the root element is, so a file with an unexpected root would still resolve keys. A load problem surfaces as whatever XmlDocument.Load throws. None of this matches the shared XmlHelper in Dalmelor.Torterio.Utility, which other code probably already uses for configuration.

I'll switch to XmlHelper. Its Load returns a bool, not an exception, so I check the result and throw System.IO.FileLoadException with the file name. That keeps Create from carrying on with an empty document and producing a connection string full of blanks. GetValue becomes a single call to GetInnerTextByPath with the absolute path "/Configure/" + strKey and string.Empty as the default. The missing-node behaviour stays an empty string, but the root must now be named Configure. Before I rely on that, I need to check that the real config file's root really is Configure, or every value will silently come back empty. I also need to confirm that GetInnerTextByPath treats its second argument as the fallback, and that the DbReadOnly keys are plain element names and not paths of their own. I could wrap XmlDocument in a try/catch instead, but that would keep a second XML code path alive for no gain. The System.Xml using goes away.

Tests should cover three cases. A well-formed file with a Configure root should produce the formatted connection text and the right provider. A missing or unreadable file should throw FileLoadException carrying the file name. A file missing one key should yield an empty string for that piece and not fail.